Ctrl+Tab does nothing useful in a dock site today. The window switcher control is only a stub: an empty grid with no selection and no keyboard handling. Users expect the usual IDE behaviour. Ctrl+Tab should open a switcher over the site that lists tool windows and documents in separate columns. Further Tab or Shift+Tab should move the selection, wrapping around. Releasing Ctrl should activate the chosen window, and Esc should close the switcher without changing anything. Screen readers should also be able to reach the auto-hide tabs and popup, the switcher's items (with selection and invoke), and the documents of the classic MDI host.

Today `StandardSwitcher` is a `TemplatedControl` that owns a bare `Grid`. It has no column layout, no item list and no notion of a selected entry. Nothing in `DockSite` reacts to Ctrl+Tab, and the switcher's own comment defers the switcher job to later. The test class `DockingAutoHideMdiTests` covers auto-hide and MDI, but nothing there exercises the switcher or the automation peers of these parts.

The key handling belongs on `DockSite`. I plan to split it with `partial` so the switcher logic sits in its own file. The handlers have to be tunneling class handlers. The tab controls inside the site probably react to Ctrl+Tab themselves, and a bubbling handler would see the event only after they had consumed it. A key binding is no good either, because the interaction depends on the Ctrl key-up to commit, and a gesture cannot express that. So key-down covers Ctrl+Tab, which opens the switcher or moves its selection with Shift reversing direction, and Esc, which closes it only when it is open. Key-up commits on LeftCtrl or RightCtrl by closing the popup and activating the selected window. The popup is placed at the centre of the site. I add it to the logical children so that styles and templates reach the switcher. The switcher's template must host the grid through a presenter part, otherwise the items are never effectively visible.

Inside the switcher, tools go in column 0 and documents in column 1, with rows added only as needed. On opening, the selection starts at the item after the current active window, because that is the "switch to the next window" behaviour. When Ctrl+Shift+Tab opens the switcher, it steps back twice from there, which lands on the item before the active one. Moving the selection wraps in both directions. I use a double modulo so that stepping back from index 0 does not go negative. If the site has no windows, nothing opens. If the active window is not in the list, the find returns -1 and the forward step lands on item 0, which is acceptable.

The first test should pin down the whole sequence. It clicks Doc1 and presses Ctrl+Tab. Then it checks the titles in order (Solution, Properties, Doc1 to Doc4), the columns 0,0,1,1,1,1, and that index 3 is selected and visible while Doc1 is still active, since opening the switcher must not activate anything. Next comes Tab, Shift+Tab, Tab, after which exactly index 4 is selected. Releasing Ctrl must close the switcher and make Doc3 both the active window and the selected window of its `TabbedMdiContainer`. Finally, Ctrl+Shift+Tab from Doc3 must not land on Properties, and Esc must close the switcher and leave Doc3 active.

The second test covers automation. I put the tool group into auto-hide and open Properties. The primary dock host's peer children must then include an `AutoHideTabGroup` peer and the peer of its auto-hide popup. The switcher's peer must list items by name, starting with "Solution". Its selection provider must report a single selection, and invoking that item must activate its window. Swapping the workspace content for a `StandardMdiHost` must yield peers for the four documents. I compare those in sorted order, because the host's child order is not what is being tested.

The existing peer classes, such as `StandardSwitcherAutomationPeer` and the host and auto-hide peers, still need a look. I need to confirm they expose these children and the selection and invoke patterns. If not, they need to be filled in alongside the tests.